The editor setup and several editing paths store return values they never read: indices from `ScrollBarTopButtons.Add` and booleans from text insert and delete calls. These variables only add noise and probably trigger unused-variable warnings. They should go, with behaviour left exactly as it is.

In the editor initialization, each word-wrap button (`m_edWordWrapButton`, `m_crWordWrapButton`, `m_3WordWrapButton`, `m_ccWordWrapButton`) goes into `this.Editor.ScrollBarTopButtons` through `Add`. The returned index lands in `_temp_0` through `_temp_3`, and nothing reads those locals. The same pattern shows up in related files, where booleans from `InsertSurroundingText`, `ReplaceSelectedText`, `DeleteText`, `InsertText` and `LoadFile` are stored and never checked. The calls are there for their side effects. The locals only make readers wonder whether a result is supposed to be acted on.

I'll drop each assignment and keep the call as a plain statement, in the same order, so the buttons and edits run exactly as before. I could start checking the booleans and handle failures, but that would change behaviour and belongs in its own piece of work. I still need to look over the other affected files for the same pattern. No new test is needed: the build should be free of those unused-variable warnings, and the button order and edit behaviour should not change.